On the Solicitacao screen, the request grid reloads at moments that don't match what the user chose. The origin combo triggers a reload on any text change, and the date picker on text rather than value. The grid should refresh only when the user actually picks a different origin or date.

Right now cmbOrigem_TextChanged handles cmbOrigem.TextChanged and dtpDatMensa_TextChanged handles dtpDatMensa.TextChanged, and both just call CarregaGrid. TextChanged on a combo box fires for typed characters as well as for selection, and its timing relative to the selected item differs. On a DateTimePicker the meaningful event is ValueChanged. So the grid probably reloads on partial edits, or reads state that is not yet the chosen value. I'll rebind the origin handler to SelectedIndexChanged and the date handler to ValueChanged. I'll keep the existing method names so nothing else that refers to them breaks, even though the names no longer match the events. The same fix applies to the other forms that use this pattern.

One edge case needs care. The form load sets cmbTipSol.SelectedIndex = 0 and then calls CarregaGrid. If cmbOrigem also gets its index set during load, SelectedIndexChanged still fires, so any extra reload at load time stays as it is. I should still check whether anything relies on typed text in cmbOrigem. A test should check three things. Picking a new origin reloads once. Typing text that matches no item does not reload. Changing the date reloads.